The main window opens many child windows: data files, word management, partition, data form management, Chasen and phrase check. Each open method repeats the same steps to attach the new form as an MDI child and show it. Because the duplication is spread across the window, any later change to how children are opened has to be made in every place. Child windows should open exactly as they do now, with the procedure defined once.

At present, WordManageOpen, PartitionFormOpen, DataFormManageFormOpen, ChasenFormOpen and PhraseCheckFormOpen each build their form, set form.MdiParent = this, and call form.Show(). The data-file open path does the same, but sets form.MdiParent = this before wiring FormClosed to DataForm_FormClosed and adding the form to dataFormManage.List, and calls form.Show() after. Nothing is broken. The issue is repetition: six copies of the same two lines. I plan a private helper that takes a Form, assigns this window as its MdiParent and shows it, and I will have every open method call it. Each of the simple open methods then becomes a single call. I am not building a generic factory keyed on form type, because DataFormManageForm needs the dataFormManage argument and the data-file path has extra setup. A helper that receives a ready-made form handles both without special cases.

Order matters in the data-file path. Subscribing to FormClosed and adding the form to the manager list must still happen before the form is shown, so the helper call comes after those steps, as Show does now. Moving MdiParent assignment to just before Show, after the handler hookup, should make no visible difference. To test, I will open each kind of child window and confirm it appears inside the main window. I will also close a data form and confirm DataForm_FormClosed still fires.